When a map window has no layer with the requested id, the layer lookup can still return another layer from that map. Callers then treat the missing layer as themed, using that layer's theme. An unknown layer should report no layer definition and no theme.

GetLayerDefinition returns null when there is no LcController or no map definition for the window. For an existing map it scans the map's layers. The scan stops at the first layer whose Id equals layerId, is not a CMS layer, and has a ThemeDefinition. The summary never said what happens when no layer matches. The loop body fills layerDefinition before the match test and only breaks on a match. So a layer that fails the test probably stays in the variable, and a scan with no match returns whichever layer it checked last. That is how asking for layer 5 on a map that only has layer 4 can come back with layer 4 and its Range theme.

The smallest fix is to clear layerDefinition at the end of each pass that does not break. A match still leaves the right layer, and a scan with no match returns null. I would rather do this than rewrite the loop as a search, because it keeps the existing break and the early-return paths as they are. I will also update the summary to say that "no matching layer" returns null. I still need to check that callers such as IsValidThematicLayer and GetThemeModel handle a null result cleanly.

The test should build window 31 with only layer 4 carrying a Range theme. Because the LcController pane is a WPF view, the test builds the controller without running its constructor. It should check that layer 4 is valid and reports Range. Layer 5 should report not valid, with no model, and GetThemeModel(31, 5, false) should return null.